Stock lines that have no stock or no unit of measure attached currently crash two display properties. The packing text assumes a stock is present whenever the second packing count is positive. The box/loose breakdown assumes a UOM is set. Such half-filled lines should still display without throwing, so screens and reports that list them keep working.

Two getters on this stock line dereference related objects without checking them. The packing property builds its text from the integer PackingUOM2 plus this.Stock.BaseUOM.UOMCode whenever PackingUOM2 is greater than zero. That throws if Stock is null. The box/loose computation converts Qty to base units through this.UOM.Rate, which throws if UOM is null. I want each of these to degrade instead. With no stock, the packing text shows only the count, and no unit follows it. With no UOM, QtyInBase becomes 0.

For the packing text I use a null-conditional on Stock. String concatenation then turns the null into an empty string and leaves a trailing space after the number. I could return "" outright, but I accept the trailing space because the count is still useful. BaseUOM itself is still dereferenced without a check, so a stock lacking a BaseUOM would still throw.

The breakdown method still reads this.Stock.BaseUOM unguarded before the UOM check. It also still divides by HighestUOM.Rate, where HighestUOM is null if limitedUOM is empty and the rate could be zero, so that path still needs a look. I also update the comments to describe the new behaviour.

Tests should cover four cases:
- PackingUOM2 positive with Stock null gives the count followed by a space.
- UOM null gives zero base units.
- Qty 3 at Rate 12 with a highest Rate of 10 still gives 3 boxes and 6 loose units.
- A normal line with a stock still renders the unit code after the count.